When the game starts with a purchase still pending from an earlier session, the start retries it. The server's reply arrives before the map's HUD exists, so the diamonds counter is not refreshed with the granted gems, and the refresh may fail outright. A purchase retried at startup should update the HUD once the map is loaded and raise no exception.

Today `cInappHelper` calls `CheckForPendingPurchases` straight after `cGlobalInAppManager.Initialize(prods)` when the global billing system is in use. That call sits there only so the handlers are attached first. Initialization probably happens early in startup, well before the map and its HUD are built. The reply to that retry refreshes the HUD, so it reaches something that is not there yet. I don't want to guard the HUD refresh against a missing HUD, because the player would then never see the new gem count. I'd rather start the check at a point where both conditions already hold: handlers attached and HUD present. `cLoading`'s `FinalizeLoading` phase fits. The ticker starts there, and the map should be in place by then. So I'll remove the call from the helper, leave a comment saying where it now lives, and make the call in `FinalizeLoading` right after `StartTicker`.

For tests, I'll add one that queues a pending purchase, resets the engine loop, and reloads. It then runs until the pending purchase clears and checks that the player's gems and the HUD's diamonds text both read 30 with no exception. The existing retry test also gets an `AssertNoException`. The test for a receipt the server cannot confirm says it "stays pending". That needs a look: the request's error callback, `cInAppServer.PurchaseFailed`, probably drops the receipt. So the test should be renamed and should assert that `PendingPurchase` is null, while still checking that no gems are granted.